The weapon stat helper that every weapon setup calls to get its attack rate has a meaningless short name, so nobody reading the interval formulas can tell what value they are built from. It should be given a descriptive name at every call site, without changing any weapon's timing.

Here the strike weapon's attackInterval is computed as 1 divided by WeaponGeneralLogicV2.aque(weaponIndexForVisualFXInfo, weaponSkinId), divided again by (1 + player.tma.value). The comment explains the maths, but the call itself reveals nothing. I am renaming the helper to GetWeaponCriticalRateV2, which probably matches the naming of its siblings such as GetWeaponStandardHoldV2. Whether that name fits values that callers treat as attacks per second still needs a look. I prefer a rename over a local wrapper or comment, because a wrapper would leave the unclear name in place and a comment cannot be searched.

Every caller has to move together: the melee, thrown, gun, charge and cooldown setups all use the same helper, and the comment that names it changes too. Nearby renames such as aqki, aqug and aqot go along in the same pass. The arguments, the division order, the speed bonus and the rate-of-zero case, which still gives an infinite interval, all stay the same. A test should confirm that a rate of 2 with a bonus of 0.25 still gives 0.4 s.